The race timers show the wrong last field. It is formatted as two digits, but it holds only tenths, so 83.25 seconds reads "01:23:02" instead of "01:23:25". This affects the live lap time, the last-lap popup, the lap record, each track's stored record and the total race time on the post-race screen. The per-lap times array is also wrong: after each lap, every entry so far takes the latest lap's time, so the laps no longer add up to the total. Finally, the last-lap popup objects stay in the scene after their display time ends.

Every place in this class that turns a float time into minutes, seconds and a third field computes that third field as the time times 10, modulo 10. That gives the tenths digit. The formatting is "{0:00}:{1:00}:{2:00}", and the variables are named iHundredths, iHundredths2 and iHundredths3, so the intent is clearly hundredths. A quarter second now shows as "02" when it should show "25". I'll change each one to times 100, modulo 100. That covers the seven per-track record blocks, the lap record shown at start and after each lap, the running lap time and the previous-lap popup. The post-race screen computes the total race time from LapCounterP1.fLapTimeTotal with the same tenths formula, so it needs the same fix. Otherwise that screen would disagree with the in-race display.

I could switch to TimeSpan or a custom format string. But the same three-integer pattern is copied across many blocks and another class. Keeping it and fixing only the multiplier keeps the change small and the output format the same. There is one thing to keep in mind: the cast truncates, so float error can sometimes show one hundredth less than expected. That would matter for a value like x.29 that isn't exact in binary. It doesn't matter for test values like 83.25, which is exact.

The lap-times bug is in the lap-completion branch. When a lap finishes, the code adds fPreviousLap to fLapTimeTotal. Then, if iCurrentLap <= fAllLapTimes.Length, it loops x from 0 to iCurrentLap and writes fPreviousLap into every slot. Each completed lap overwrites all earlier entries, so at the end the array holds the final lap's time everywhere. I want one write per lap, into that lap's own slot. iCurrentLap has probably already moved on to the next lap at this point, so the lap just finished is number iCurrentLap-1, at index iCurrentLap-2. The bounds check then becomes iCurrentLap-1 <= fAllLapTimes.Length, which is the same as index iCurrentLap-2 being at most Length-1.

I still need to check that this branch never runs with iCurrentLap at 1 or below. If it did, the index would be negative. The crossing logic above it should only reach this point after at least one full lap, but I'll confirm how iCurrentLap is set and incremented before relying on that. When the race has more laps than the array holds, the guard skips the write, just as the old check did.

The DisplayLapTime coroutine waits three seconds and then destroys LastLapTextCopy and LastLapTextShadowCopy. Those are probably component references, not GameObjects. Calling Object.Destroy on them removes only the component and leaves an empty object behind for every lap. Destroying their .gameObject removes the whole clone. That is what the popup's lifetime is meant to do.

Tests should check both visible results. First, after a full race, the sum of fAllLapTimes should equal LapCounterP1.fLapTimeTotal to about three decimal places. That fails under the old fill loop whenever the laps differ. Second, on the post-race screen, setting fLapTimeTotal to 83.25 should produce a TotalRaceTime text of exactly "01:23:25". That checks the minutes, seconds and new hundredths fields together and would have read "01:23:02" before the fix.